Several methods in the Elemento model code, and in AvaliacaoRFVService, build a result into a local variable and return it on the next line. This adds noise without adding clarity. Each of these should return its expression directly, with behaviour left exactly as it is.

In this method, the GroupBy on ProdutoCampo4 is projected into an anonymous type and turned into a dictionary keyed by the cast Entidade. That dictionary goes into a local called result, which is then returned. The local is never used for anything else, so I return the ToDictionary expression directly. The same pattern of a temporary followed by a return appears in sibling methods: the ProdutoCampo2 selects, the boxed count dictionaries, the period dictionaries, the help-text strings, and the Avaliacao construction and rounded mean in AvaliacaoRFVService. Those get the same treatment in the same pass so the style stays consistent.

This is purely a readability change. The query still groups on the classification object itself, so the equality caveat in the comment still applies, and the inner groups are still not materialized. Evaluation order and timing are unchanged, because ToDictionary runs at the same point. No new test is needed. The existing tests that check dictionary contents and help-text wording should pass unchanged, and that is the check that behaviour is preserved.